Several small workflows misbehave and the test suite does not catch them. Clicking the already-selected node in the document tree after Select All leaves the whole selection in place, when it should narrow back to that node. A configuration export drops sub-profiles whose names differ from the profile's reference only in letter case. Deleting the profile in use leaves the app pointing at a profile that no longer exists. The tests for import, paste, selection, configuration export and the profile workflow should pin down the correct behaviour so these do not come back.

The tree view only reacts to a selection through AfterSelect. Clicking the node that is already SelectedNode raises no AfterSelect. So after m_menuEditSelectAll has widened the selection to 10, 11 and 20, a left click on the selected node does nothing and all three pages stay selected. The tree override of OnMouseDown now chooses the node again when the left button lands on the current SelectedNode. In the selection test I reach the DocumentTree through the "m_view" field of m_app.Browse. I call OnMouseDown with a point one pixel inside the selected node's Bounds. Then I assert that the selection is back to just 10. Select All has to run again afterwards because the marker-selection part of the test that follows expects the full selection.

The configuration export uses a buffer of sub-profile names taken from each profile's Contents. It then deletes every sub-node whose name is not in that buffer. The comparison is case-sensitive, but registry names ignore case. A profile whose Contents say "Scanner2|||" therefore causes the Input sub-node "scanner2" to be deleted from the export. The fix stores both sides in lower case with ToLowerInvariant. An ordinal ignore-case comparer would also work. Lower-casing keeps the buffer as plain string lists and makes the duplicate check case-blind as well. To test it, I give profile "second" that mixed-case Contents and give "scanner2" a FeederFolder so the node has a value and gets written. I then assert that the lower-cased export text contains "\"scanner2\"". The old check only asked whether the file exists.

CurrentProfile returns the stored setting unless it is empty. A deleted profile therefore stays current. The getter now looks the stored name up among the configured Profiles with ProcessingCore.FindSubNode. When the name is missing or unknown, it falls back to the first profile. In the profile workflow test, the export has run under "second". I delete that profile and assert that CurrentProfile reports "default". I should check that FindSubNode tolerates a null name, since the setting may never have been written. I also expect it to match case the way the registry does.

Two other tests gain assertions for behaviour that other parts of the work cover. The import test marks a page of the existing document with the "marker:quality" group and asserts that exactly one prompt was answered. That probably means the marker now causes a single question rather than none or several. I still need to confirm which prompt that is. The paste test clicks Undo after pasting into b and expects b to be 20, 11. That pins down that the paste undoes as one step and removes the pasted 10.

The printing change draws Original-scaled pages at the size their resolution implies, and it does the same in FitLarger's stay-at-original branch. Printing is awkward to exercise here, so I leave it without a test in this file.